The controller manager ignores the sensitivity and repeat interval that each analog-stick mapping is created with. Thresholds and repeat timing are read from type-level values on GamePadMapLeftAnalog and GamePadMapRightAnalog, so every mapping on a stick shares one setting regardless of what the game's map declares. Since the menus and gameplay are moving to one shared set of game actions, each map's own analog settings need to take effect. The tilt that triggers a direction should be the one that mapping specifies, and a stick with no mappings should be skipped cleanly.

Today the analog part of the update loop gates each stick on GamePadMapLeftAnalog.RepeatInterval (or the right-stick equivalent) compared against the time since AnalogLeftValues[pidx].LastTriggeredSecond. It then walks the mapped analog entries and compares the thumbstick X or Y against GamePadMapLeftAnalog.Sensitivity, negated for Down and Left. Those reads go through the type name rather than through gp_analog or any particular map. So every direction on a stick uses one threshold, whatever each entry was built with. The game code builds its left-stick entries with two floats, 0.90f and 0.2f, which are probably sensitivity and repeat interval. Under the current code those per-entry values either do nothing or get overwritten by whichever entry was set last. That is the bug: a map cannot control its own analog behaviour.

Sensitivity is the easy part. Each branch already has gp_analog in hand, so I compare against gp_analog.Sensitivity in all four directions on both sticks. Then each mapping decides its own tilt threshold, and the Down and Left checks keep their negated form.

The repeat interval is harder because of how the state is stored. There is only one LastTriggeredSecond per stick per player, not one per action. So the gate runs before any entry is looked at and applies to the whole stick. Honouring a separate interval per entry would need a timestamp per action, which means changing how AnalogLeftValues and AnalogRightValues are laid out and touching everything that reads them. I don't want to take that on here. Instead I take the interval from the first entry of GamePadMap.AnalogLeft (or AnalogRight) and treat it as the stick's interval. Because the game builds every entry with the same 0.2f, nothing is lost in practice. I should still note that a map with mixed intervals on one stick only gets the first one.

Reading element zero means an empty array has to be handled. I guard with a Length > 0 check so that a map with no analog entries skips that stick entirely. One side effect is that the stick's Value field stops being refreshed when there are no entries, because the assignment sits inside the gated block. Anything that reads the raw stick position through AnalogLeftValues or AnalogRightValues still needs a look to confirm it only runs when mappings exist. I also need to confirm that GamePadMap resolves to the active map's instance in this context, and that AnalogLeft and AnalogRight are never null, since the guard only checks length.

This goes together with the game moving from MainMenuButtons and GameControllerActions to a single GameAction enum. The map definitions are rebuilt around it, and the left-stick entries now use AnalogInput.Left instead of AnalogInput.Trigger. Since the menus and the in-game state now query the same actions, each map's analog settings need to actually mean something. The mapping constructors and fields are probably being adjusted elsewhere at the same time, since the button entries now take an extra bool. Those signatures need checking so that RepeatInterval and Sensitivity exist as instance members.

For tests, I want to cover three things. First, two maps with different sensitivities: a stick deflection of, say, 0.5 on Y should trigger Up under a low threshold and not under a high one, and the negative Down and Left cases should behave the same way. Second, a map whose first entry has a given repeat interval should suppress retriggering until that much time has passed since LastTriggeredSecond. Third, a map with an empty left or right analog array should run through the update without throwing and should set no trigger state for that stick.